The RTCP parsing in both managers mishandles real packets. Any RTCP packet whose body is longer than 255 bytes fails to parse. SDES packets with more than one chunk, or with several items per chunk, are read wrongly and drift out of alignment. The NTP timestamp in sender reports comes out byte-swapped. On top of that, the console log labels SDES packets as "RR" and APP packets as "BYE".

The fix should parse these packets as the RTCP format defines them, in network byte order, in both the plain and the GB manager, and the log lines should name the packet type that was actually received.

In ClassRtcpCommonHeader, dataLen is a Byte. It is filled with CByte of GetShortFromByteArray times 4. The existing comment admits that a product above 255 makes CByte throw, so the header parse returns False. The length field counts 32-bit words, so any packet with 64 or more words after the header is rejected outright, and real SR/RR packets with several report blocks can reach that easily. I'll make dataLen an Integer and read the field with GetWordFromByte. I'm inferring that GetWordFromByte reads an unsigned big-endian 16-bit value, which is what the RTCP length field is, and the RTP header code is switching to it for the sequence and interval fields for the same reason. I should still check both helpers to confirm their byte order and signedness. Anything that reads dataLen as a Byte also needs a look.

The SDES branch currently reads one SSRC and then treats rc as a count of items. In RTCP, rc counts chunks. Each chunk is an SSRC, then items until a zero END byte, then null padding up to a 32-bit boundary. So with two chunks the old loop reads the first chunk's END byte as an item type and drifts out of alignment, and with two items in one chunk it reads only the first item.

I'll restructure the branch so each of the rc iterations reads an SSRC, then loops over items while the current byte is not RTCP_SDES_END. After that it sets dataIndex to (dataIndex \ 4 + 1) * 4. That formula always moves at least one byte, which consumes the END byte, and then lands on the next multiple of 4. This works because recData excludes the 4-byte header, so body offsets and packet alignment agree.

One edge case is an END byte that sits exactly on a multiple of 4. The formula still advances by 4, which is correct, because that whole word is the END plus padding. The ssrc variable now only keeps the last chunk's value for the log line, which is acceptable for a diagnostic print. With rc of 0 it stays at its default.

The SR branch reads the 8-byte NTP timestamp with GetULongFromByteLittle. NTP on the wire is big-endian, so the value comes out scrambled. I'll build it from two big-endian DWords, high word first. The high word has to be converted with CULng before shifting left by 32. Otherwise a 32-bit shift would be masked and the high half lost.

Both ClassRtcpManager and ClassRtcpGBManager carry copies of the same SDES and SR code, so both need identical edits. While I'm in there I'll fix the copy-pasted log labels: SDES prints "rec RR" and, in the GB manager, APP prints "rec BYE". The GB manager's APP handler otherwise stays as it is.

Tests should pin down four things. First, a packet whose length field gives more than 255 body bytes parses and yields the right dataLen. Second, an SDES packet with two chunks, several items of odd lengths, and both padding cases yields every item with correct type and content. Third, an SR with known NTP bytes produces the expected 64-bit value in network order. Fourth, the log text names SDES and APP correctly.